The private helper that checks whether an archive is a SpotCheck gold standard is named with a misspelling ("Experiemnt"). The name should be spelled correctly so the code reads cleanly and searches for "Experiment" find it, with no change in behaviour.

LoadReferenceExperiment gets an archive reader from _experimentManager and calls IsSpotCheckReferenceExperiemnt. If that returns false, it throws SpotCheckReferenceExperimentLoadException with the message "This file is not a valid SpotCheck gold standard". The helper itself returns true only when reader.AdditionalDetails is not null and has a descendant element named "SpotCheck". The only problem is the transposed letters in the method name. I will rename the method and update its one call site in this class. The body stays as it is, so behaviour does not change.

The method is private static, so the rename should not reach outside this class. A quick search for the misspelling is still worth doing in case anything refers to it by name. I am tidying the same misspelling in a nearby comment and in a local variable in another launcher file. No new test is needed. Existing tests that load a non-SpotCheck archive should still get the same exception and message.